When one swap makes several matched lines and only one of them touches footcloth, the cloth wrongly spreads over the other lines too. This makes the footcloth goal count wrong. Only a line that touches cloth should spread it. The fix should also hold when the swapped piece is a column breaker.

In the match-resolution passes in Board, each kind of group (rainbow, bomb, col/row, normal) has a flag, createFootCloth or haveFootcloth. The flag is cleared once before the loop over that kind's groups and never again. Once one group finds a node with footcloth, the flag stays true, and every later group of the same kind in that pass spreads cloth over its bare nodes. The existing comments even describe this. The fix is to clear the flag at the top of each group's iteration, so it reflects only that group's own cells. I keep the outer declarations and make no bigger restructure. The same loop appears in several resolution paths, including the separate one used when a swapped special piece resolves. Every copy needs the same reset, or the bug survives on one path.

The test runs levels 10 and 11 with the "Play" fixtures, where the footcloth target starts at 24. It swipes 22 to 23 and waits. The cloth should then cover 13, 18 and 23 but not 20, 21 and 22. The target amount should equal 25 minus the number of covered nodes. Running both levels checks the plain path and the column-breaker path.